On the playlist page, the cog menu's "New Playlist" item creates a new folder instead of a playlist, the same as "New Playlist Folder". Users cannot create a playlist from that menu. Choosing "New Playlist" should create a playlist in the current folder and refresh the list.

Right now the key map built in PlaylistPageUserControl binds CogMenuItems.NewPlaylist to _vm.NewFolderCommand. That is the same command CogMenuItems.NewPlaylistFolder uses, so both menu entries create a folder. It looks like a copy-paste slip. Fixing it takes more than changing the mapping, because the view model has no command that creates a playlist. I need to add a NewPlaylistCommand next to NewFolderCommand. It calls GeneralAppHelpers.NewPlaylist with the current _folderId. If that returns false, probably because the user cancelled, it stops. Otherwise it runs PopulateAsync and UpdateActualView so the new playlist shows up right away.

Routing the command through the view model keeps it consistent with the other cog items, which all go through _vm commands. A test should check that each cog menu key maps to a distinct command, and that a cancelled creation leaves the list unchanged.